The tutorial PvP screen test checks the tutorial battle and the opponent, but nothing proves the scenario keeps the player from skipping to the next opponent or quitting. If those buttons were tappable, the tutorial could be left, so the test should pin that down.

After the session reaches UiPvPScreenView, the test checks TutorialBattle and the opponent id angry_neeson52. It then goes straight to tapping button_Medium_TextPrice(Clone). According to tutorial_pvp_screen_scenario's step 0, the next opponent and quit buttons should be hidden. Nothing in the test confirms that, so a regression that shows them would go unnoticed. I want two assertions: tapping next_opponent_button(Clone) and quit_button(Clone) through session.Type should report that each is not on the screen.

I assert on the host's reply text and not on the object's state, because the reply is what a player touching the screen would actually get. The host now separately reports "switched off (its colliders are off)" for objects that are shown but have dead colliders, when the touch reaches no other shown object with an enabled collider at the point. Checking for "is not on the screen" therefore pins the buttons as hidden, not just disabled. The exact wording of that message still needs a check against the host. The taps must come before the start tap, while step 0 is still the active step.